The user tests spend two separate scene starts checking what is really one story. One checks that a user is created when push registration happens. The other checks that the same push token on a later start reuses that user. The suite should check this as one continuous scenario, so it runs fewer start/restart cycles and reads as one flow.

At present User_IsCreatedOnPushRegistration starts the scene and checks two things about UserHandler.CurrentUser: its ID begins with "user-", and its PushToken matches Pushwoosh.Instance.PushToken. User_SamePushTokenLaterCreatesNoUser then starts a fresh scene on its own, records the ID, calls Restart() and Start(), and asserts the ID is unchanged. The first step of the second test repeats the first test's setup exactly. I fold both into one test. The creation checks run first, then it restarts and compares against the user already held, so the earlier ID no longer needs a separate local.

The QuestTests are being merged the same way, which is probably a suite-wide effort to cut scene starts. One risk is that a creation failure now hides the restart check. I accept that, because the restart check means nothing without a created user. The merged test must still pin down both the "user-" prefix and the token match, and that a second Start after Restart keeps the same ID.